The pedestrian motor code in two of CMotorPeaton's movement routines still types its map local as `TMapa`. It needs to use the map type the sector actually hands back, so this partial class builds consistently with the rest of the motor code, which is being moved to the current type names.

In two of CMotorPeaton's movement routines, `pMapa` is declared as `TMapa` and set from `m_pBicho.GetSector().GetMapa()`. One routine scales a cable direction to a fixed length of 80. The other works with a facade base vector. The other partial files of this class are being moved to the current names: `CVolColision` instead of `TVolColision`, `CDynamicSet<TTramoPared>` instead of `CConjuntoTramos`, and `TipoActividad` instead of `TPeato_MMT`. So the old `TMapa` name here probably no longer matches what `GetMapa` returns, and this is why I am changing it.

The smallest correct fix is to change both local declarations to `CMapa`. A cast or an adapter would hide the mismatch rather than fix it. Nothing else in these routines should need to change, as long as the members called on `pMapa` exist on `CMapa` with the same signatures. That still needs a look. I also need to check for any other `TMapa` uses in this file. The test is that the project compiles and that the cable and facade movement behave as before.